The lazy views (filter, dropWhile and takeWhile on traversable, iterable and sequence views) each turn a predicate's result into a bool with their own ad hoc conversion. That may disagree with how the eager collection operations judge the same predicate, so one predicate could select different elements depending on whether a view is used. Views should decide truth exactly the way the rest of the collection library does. The element lookup in flat-mapped sequence views should also have a simpler, clearer rule for choosing the row that owns a given index.

Every predicate-driven view currently evaluates `self.pred().apply(x)` and passes the boxed result through `Convert.ToBoolean`. This happens in the `foreach` of `TraversableViewLike.Filtered`, `DroppedWhile` and `TakenWhile`, in the `iterator` of `IterableViewLike.Filtered` and `DroppedWhile`, and in `SeqViewLike.Filtered.index`. `Convert.ToBoolean` has its own ideas about what counts as true. It throws on values that are not convertible, and a null result gives false. The eager operations probably evaluate predicates through a shared helper, `TraversableOnceClass.test`, and that still needs a quick check before I rely on it. If they do, a view and its eager counterpart can disagree on the same predicate, or one can throw while the other does not.

The fix is to route every one of these call sites through `TraversableOnceClass.test(self.pred(), x)`. Then the rule for what a predicate result means lives in one place. I could instead keep `Convert.ToBoolean` and harden each lambda, but that leaves six copies to drift apart. Adding a private helper inside this file would also keep views separate from the main collection logic, which is exactly the kind of divergence I'm trying to remove. In `SeqViewLike.Filtered.index` the argument is `xs.apply(i)`, not the loop variable, so I have to keep that shape when I swap in the helper. The surrounding structure stays as it is: `TakeWhile`, `SkipWhile` and `Where` over `TraversableOnceClass.each`, and the `go` flag in `DroppedWhile`.

While reading the file I also look at `SeqViewLike.FlatMapped.apply`. It binary-searches the `index` array of row start offsets. On a miss it falls back to `~i - 1`, the last row starting below `idx`. It then walks forward with `while (index[i + 1] == idx && index[i] == idx) i++` so that runs of empty rows with the same start offset are skipped. The compound test is harder to read than it needs to be. Because `index` is sorted, "advance while the next row starts at or before `idx`" says the same thing directly. On an exact hit, `index[i] == idx` already holds and `index[i+1] >= idx`, so `<= idx` reduces to `== idx`. On a miss, `index[i+1]` is by construction greater than `idx`, so neither form loops. The new form, `index[i + 1] <= idx`, therefore behaves the same for sorted input. It also states the real invariant, which is to pick the last row whose start does not exceed `idx`.

There are edge cases to check in that loop. `index[i + 1]` is read unguarded. That is only sound if `index` carries a trailing total-length entry, or if `idx` can never land in the final row. I still need to look at how `index` is built for flat-mapped views, because trailing empty rows are where an out-of-range read would appear. If `idx` were below `index[0]`, the miss path would give `i = -1`, so I'm relying on the first offset being 0.

For the predicate change, the behaviour to compare is a predicate whose result is not a plain boolean, such as null or another boxed value. Views should now treat it however `TraversableOnceClass.test` does, instead of throwing or silently returning false inside `Convert.ToBoolean`.

Tests should run the same predicate through `filter`, `dropWhile` and `takeWhile` on each view kind and on the eager collection, and assert identical results. That includes a predicate returning a non-boolean box. For `FlatMapped`, a test should cover a flat map producing empty rows at the start, in the middle and at the end, and check `apply` for every valid index. That pins the row selection, especially indices that land exactly on a shared start offset.